The COM interop declarations for the WeldeLio types describe their type-library and class-interface settings with bare numbers such as 2, 0, 4096 and 4160, cast to short. A reader can't tell which flags these stand for without looking them up. For example, it is not obvious that 4160 means a dual, dispatchable interface. I want every such attribute to spell out its meaning by name, so the declarations are easy to review and maintain. The COM behaviour and attribute values must stay exactly as they are today.

Right now the coclasses QueryDataClass, QueryRecordClass and SelectValueClass carry TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). The interfaces QueryData, QueryRecord, IQueryRecord, SelectValue, IQueryData and ISelectValue carry TypeLibTypeAttribute(((short)(4160))). These attributes work, but the numbers hide their meaning. Anyone checking whether an interface is dual, or whether a class exposes an auto-generated class interface, has to decode bit values by hand. The same pattern runs through the other WeldeLio interop files. There, interfaces use 4096 or 4160, and some have InterfaceTypeAttribute(((short)(2))).

Both attributes have constructor overloads that take the framework enums as well as short. Switching to the enum overload therefore records the same value and only changes how it is written. I map each number to its name. 2 is TypeLibTypeFlags.FCanCreate. 0 is ClassInterfaceType.None. 4096 is TypeLibTypeFlags.FDispatchable. 4160 is 0x1040, which splits into FDual (0x40) and FDispatchable (0x1000), so I write it as FDual | FDispatchable rather than looking for one matching member. For InterfaceTypeAttribute, 2 is ComInterfaceType.InterfaceIsIDispatch.

I could keep the numbers and add a comment next to each one. However, comments drift from the code, and the enum form lets the compiler check the names. I could also shorten the names with a using directive. This file already fully qualifies every InteropServices attribute with global::System.Runtime.InteropServices, so I keep that style for consistency. I don't want to mix import styles within one declaration block. In the other files I follow whatever qualification each file already uses. One uses global:: and has a using for InteropServices already, and two use plain System.Runtime.InteropServices.

The main hazard is getting a flag wrong, because a wrong flag silently changes how the runtime treats the type. I check each mapping against the enum definitions. The interfaces tagged 4160 here must stay dual and dispatchable. The interfaces tagged 4096 elsewhere must stay dispatchable only. I must not carry FDual over to them just because the pattern looks similar. The attribute order on each type stays as it is, and so do the GuidAttribute, CoClassAttribute and ComImportAttribute values. Only the argument expressions change. The LogonInfo interface in another file also uses 4160 and gets the same treatment. Its comment about the missing GUID in the sources stays.

Beyond this file, every other WeldeLio interop declaration with a short-cast TypeLibType, ClassInterface or InterfaceType argument should be converted the same way, so no numeric forms are left behind. Some files are outside the ones I am editing directly. I still need to search the project for the remaining ((short)( patterns on these attributes.

A test should reflect over the WeldeLio types and read each attribute's Value. TypeLibTypeAttribute.Value should equal the expected TypeLibTypeFlags combination. ClassInterfaceAttribute.Value should be ClassInterfaceType.None. InterfaceTypeAttribute.Value should be ComInterfaceType.InterfaceIsIDispatch where present. Each expected value should match the old number exactly: 2 for the coclasses, 4160 for the dual interfaces, 4096 for the dispatch-only ones. That pins the change as purely cosmetic and would catch a mis-mapped flag.